Some error messages in the design presenter are still hard-coded English strings, even though other messages such as the order-over-ten error already come from the localized resources. Two examples are the unstable-stage error and the non-inverting gain-below-1 error. Users running other UI cultures see a mix of languages. All these design errors should come from the resource file so they can be translated.

In this file, the stage-gain code throws an ArgumentException with a literal English sentence in two cases. One is when a stage's f0 is not a positive finite number. The other is when a stage beyond AllPass1 has no positive finite q. A second check rejects a non-inverting gain below 1 V/V with another literal. Elsewhere in the presenter, Resources.ORDER_GREATERTHAN_TEN is already used, and the Resources class reads strings through a ResourceManager for CurrentUICulture. The fix is to route these messages through that class, not to build a new lookup.

I add UNSTABLE_STAGE and NON_INVERTING_GAIN_BELOW_ONE accessors to Resources, along with the other new keys for the frequency, phase and MFB messages in the sibling file. The matching entries go into the .resx with the current English text so behaviour stays the same. I also add a using for FilterPro.Presenter.Properties here. Tests that compare exception text should probably read it from Resources rather than literals. A test should confirm each key resolves to non-empty text.